The app misbehaves in a few small but visible ways. An empty folder anywhere under Models pops up the "no models" message and greys out the whole Models menu, even when real models exist; only an empty Models folder itself should do that. Moving the mouse over the picture after releasing the button keeps tearing it. The language file stays open after it is read. Switching models leaves the old bitmaps and graphics undisposed, so memory and file locks on the model pictures pile up. All of this should behave cleanly.

The menu builder recurses into every folder under Models with the menu item it is filling. When `GetFileSystemInfos` returns nothing, it shows `LangStr[1]`, disables `mniModel` and returns, whatever level it is at. So one empty subfolder shuts off the whole menu. The existing menu test never caught this because its "Void" folder held a readme.txt, so it was never empty. I'll keep the early return for every level, but show the message and disable the menu only when `toolstripmenuitem == mniModel`. An empty subfolder then still gets its entry, just without a submenu. I'll also change the test: the Void folder is created with no file in it, it asserts that `mniModel` stays enabled, and it still expects "Nest", "Sample", "Tall", "Void" in that order.

`picTop_MouseMove` calls `draw1` on every move, button or not, so the picture keeps tearing after `picTop_MouseUp` has stopped the sound. Checking `e.Button != MouseButtons.None` limits tearing to drags. I'm not tracking a separate "is dragging" flag from MouseDown and MouseUp, because the event already carries the button state.

The rest is about lifetimes. `srLang` is never closed after its nine lines are read, so I'll close it straight away. `Zoom` creates a `Graphics` on the new bitmap and never disposes it. The model-click handler builds two `Bitmap`s from the A.jpg and B.jpg paths and hands them off. `Zoom` only draws from them into a new image, so I can wrap them in `using` and dispose them right after `LoadPicture`, which frees the jpg files. I should confirm that the two-argument `LoadPicture` overload keeps no reference to them.

In the three-argument `LoadPicture`, the previous `picTop.Image` and `picBottom.Image` are just overwritten. I'll capture them first and dispose them at the very end, after `g3` has drawn the overlay. By then the per-picture graphics objects probably point at the new bitmaps. I still need to check that no field still draws on the old images at that point. Both can be null on the first load, so each dispose needs a null check. One thing a test should cover is that loading a model twice leaves the pictures valid and the model jpg files deletable.